The DT187 window has its own one-off test for what happens when a second measurement is confirmed over a range with no readings and the dialog is then cancelled. That test largely repeats the shared theory that already covers the DL111K and DL186 windows. I want DT187 covered by the shared theory instead, and the standalone test dropped. The theory should also check that the reading list keeps its rows and its value column header, not only the chart. The point is that one set of expectations guards all three windows and they cannot quietly drift apart.

The theory AMeasurementConfirmedOverARangeWithNoReadingsLeavesTheChartsMeasurement runs for definitions 12 and 16. It confirms the first measurement and records the chart's Y-axis title. It then picks the second measurement over a range with no readings, answers the prompt, cancels, redraws through PrepareGraph, and checks that the title is unchanged and the first curve point is still 23. Next to it, DT187KeepsTheShownMeasurementGroupWhenTheNewRangeHasNoReadings runs almost the same steps for definition 22. It adds checks on livDeviceReading: item 2's second column still reads "21" and the header of column 1 is unchanged. It also compares the axis title to the literal "m/s" instead of a captured value.

I plan to add an InlineData row for 22 with "DT187.frm_dt187" and fold the list checks into the theory, then delete the standalone test. The theory captures the title before the change, so the hard-coded "m/s" is no longer needed. That matters, because DL111K and DL186 probably show a different unit. Keeping two near-copies would let the list assertions cover DT187 only, even though the same "cancel after an empty range" path exists in the other windows.

The risky part is that the list assertions now run for definitions 12 and 16 as well. The theory will expect livDeviceReading to exist on those forms, to have a second column, and to have at least three rows with "21" in item 2's second column. The DT187 test relied on that value, and the theory already expects 23 as the first Y point for all three. So I assume the seeded readings line up, but I still need to check that the other two forms use the same list name and column layout. The header is read right after the first confirm, so it is compared against the form's own first state, not a fixed string. The list checks go after the cancel and before the redraw, as in the old test, so they catch the rows being cleared by the empty confirm itself.

The theory should pin down four things for every window: after an empty-range confirm and a cancel, the list rows stay, the value column header stays, the axis title is what it was, and the redrawn curve still starts at 23. No production code changes. This is only a consolidation of test coverage.